Cancelling a window animation during its initial wait delay does nothing: the delayed tween keeps running, and once the wait ends the stream tweens start and onFinish still fires. Cancel should stop the animation at any point, including before the delay has elapsed.

The method clears tweenIds, builds the streams, then registers a WaitTween on the window through TweenManager.Main.Add. Its callback creates a Semaphore and adds one tween per stream. Only those inner stream ids go into tweenIds. Cancel probably walks tweenIds to remove tweens, so during the wait the list is empty and there is nothing to cancel. The outer wait tween survives and later spawns the streams and runs onFinish.

The smallest fix is to record the id that the outer Add returns in tweenIds, just as the inner ones are recorded. The callback also hooks onFinish to the semaphore's release, so cancelling the wait tween should stop both the streams and onFinish. I still need to check that Cancel removes every id it holds. I also need to check that removing an id that has already finished does no harm, because the wait id stays in the list after it completes. A test should cancel before waitTime elapses and assert that no stream tween starts and onFinish never fires.